The log/entry rows in Lime's main window don't match their data. Each row's Edit and Delete buttons bind to command names the window's view model no longer exposes. The two text lines bind to properties that log items don't have. As a result the buttons do nothing and the header and body show up empty. Rows should show each log's date as the small header and its content as the wrapping body. Edit and Delete should act on that log again.

Right now this row builder makes two buttons and a two-line stack. The Edit button's Command binds to "DataContext.EditEntryCommand" and the Delete button's to "DataContext.DeleteEntryCommand". Both go through a FindAncestor RelativeSource, so they resolve against an ancestor's DataContext and not the row's own. The small "sub" TextBlock binds to "Tag", and the wrapping body TextBlock at FontSize 14 binds to "Text". These are all string bindings, so nothing fails at compile time. Avalonia just leaves the command null and the text empty when a name doesn't resolve. That silent failure is why the rows look blank.

Elsewhere the view layer is being moved onto Lime's own view models. LogsList gets a FuncDataTemplate<LogVM>, which probably uses this builder. So I rename the row bindings to "Date" and "Content", and the commands to "DataContext.EditLogCommand" and "DataContext.DeleteLogCommand". I keep the layout, brushes and padding as they are. I also update the comment to say Date sits above Content. The Lime.App.Messages using appears to be left over, so I drop it.

I still need to confirm that LogVM really exposes Date and Content. I also need to confirm that the ancestor's view model has EditLogCommand and DeleteLogCommand with the expected parameter. Switching to nameof or compiled bindings would catch this kind of drift, but several sibling builders use plain string paths, so I stay consistent with them. A test should put a LogVM in LogsList and check that the header shows the date and the body shows the content. It should also check that both buttons have a non-null command that reaches the matching view-model command.